Hiding the on-screen keyboard panel and showing it again makes one button press act more than once, for example typing the same letter twice. After any number of hide/show cycles, each press should still produce exactly one keystroke.

KeyboardManager subscribes its handlers to the controls' started, performed and canceled events when it is enabled. Its disable path turns the actions off but never unsubscribes them. So every time the panel's GameObject is deactivated and reactivated, another copy of each handler is attached, and one press fires them all. Disabling the actions alone is not enough, because the delegates stay attached. The fix is to remove each handler in the same place the actions are disabled, mirroring every subscription: the tap actions, the stage and tab release handlers, CAPSLOCK's performed, and the hold actions' performed/canceled pairs.

To test this, the scene helper has to expose the keyboard GameObject it builds. Today that object is only a local in the builder, so I'm storing it in a public `keyboard` field on Scene. The keyboard test then turns that object off and on, taps buttonSouth once, and checks that exactly one character is appended to the text.